In the sales reports, the tax breakdown rows are stored with an unrelated value, ValorNo, in the field meant for the tax's name. The printed header also shows mismatched values, so the tax column label is wrong or blank. The breakdown rows should carry the actual tax name, so reports label the tax consistently.

In this part of SalesReports3, both places that write breakdown rows into AxfSqlDsIvas.AxWhatsTicketIvas pass ValorNo as the ninth argument. That slot is where the other report writers put a descriptive string: DocumentSummaryReport passes Bdp2.LibConstantes.Red, SalesReports passes Vgcomun, and the other SalesReports3 paths pass ParamSerieH. None of these is really the tax's name, and ValorNo probably isn't either. The problem is the same across writers: each passes a different value in that slot. The fix is to pass NombreImpuesto in every writer instead of making another local change.

Here I change only that argument in both loops: the one inside the per-type grouping, and the final pass after it. IvasParaDesglosar numbering, the vBaseImponible(I) <> 0 filter and the other arguments stay as they are. The printed headers elsewhere also switch to NombreImpuesto, and the hour line switches to MostrarHoraImpresion. That way label and data agree. I still need to check that NombreImpuesto is assigned before these loops run. A test should check that every inserted breakdown row carries the tax name and that rows with zero base are still skipped.